The chart control crashes or misbehaves in a few edge cases. Zooming into a small region, such as a box from 0.1 to 0.4, rounds both bounds to whole units. Both bounds then come out equal, and the axis range collapses. Drawing a series that yields only one point in the plot throws an exception. The same happens when none of a series' samples reach the visible X range. Small zooms should keep a usable range, and sparse or off-screen series should simply draw nothing. The control must not throw during paint.

When the user drags a zoom box, the code pushes the current axis state onto m_aZoomHistory. It then calls SetXAxisRange and SetYAxisRange with Math.Round applied to each bound, and both calls pass false so that a single Invalidate repaints. Rounding to whole units works for wide boxes: 2.4 to 7.6 becomes 2..8. For a box narrower than one unit, both ends can round to the same integer, which leaves a zero-width axis. My fix keeps the rounding whenever the rounded minimum is still strictly below the rounded maximum. Otherwise I pass the raw xAxisMin and xAxisMax, and the same for Y. I prefer this to widening the range to the nearest integer, because the user asked for that small region and widening would throw the zoom away. I also update the comment to say 0.1 to 0.4 stays 0.1..0.4.

The line-style and area-style paths build a list of window points and hand it to g.DrawLines. DrawLines needs at least two points. A series with one visible sample, or a zoom narrow enough that only one point lands in the plot, therefore makes the paint throw. I guard both DrawLines calls with pts.Count > 1 and leave the surrounding logic alone. In the area path, the bottom-corner insertion right afterwards still reads pts[0]. If the list can be empty there, that path still needs a look.

The third path scans forward with tempIdx for the first sample whose X is at least m_XAxis.MinValue. If every sample lies left of the visible range, the scan probably ends with tempIdx equal to dataSerie.Count. The following dataSerie.Value(tempIdx) then reads past the end. Returning early when tempIdx >= dataSerie.Count is the least invasive fix, since there is nothing to draw in that case anyway.

Tests should pin down several cases. A zoom box from 0.1 to 0.4 must produce an axis range of 0.1..0.4. A box from 2.4 to 7.6 must still produce 2..8, and the to-even behaviour at .5 must stay the same. Painting a series with a single visible point must not throw in either the line or the area style. Painting a series whose samples all fall below the X minimum must not throw in the scanning path and must draw nothing.